The trace recorder does not keep the cells a user selects in a section's grid. Replaying a context-menu step on a cell therefore depends on whatever happens to be selected at replay time, not on what the user picked. The current test also checks this weakly: it builds sections from the toolbar and only learns that a replay differs from its reference by a red panel. I want grid selections recorded and replayed. A clean replay should show green with no differences, and a changed reference should show red and list exactly the lines that differ.

The current trace test starts recording and adds a section with the toolbar command cmdInsertSection. It then works on the last cell through the LastCell helper, picking "Insert Custom Text" and "Center", and saves the report to a file. After replaying on a new report it checks that the cell holds one component and that pnlStatusAll is green. A second replay on top of the report the first replay made is expected to turn red. That red case only shows that extra content changes the outcome. It says nothing about which lines differ. Nothing in the test proves that the cell a menu acted on was the cell the user had selected.

The gap is in recording. The format the trace class documents has "INFO", "MENU" and context-menu lines of the form "kind p1 p2 p3 itemText", but nothing for a selection inside a block's grid. I will add a "SELECT block X top-left-bottom-right" step. RDGrid's selection-changed handler is where the range is already known, so it will call a new AddTraceSelection on the Recorder with pBlock.PositionInCollection and the range's corners. The call happens only while RecordTrace is on, pBlock is set and the range is not empty, so empty or block-less selections leave no line in the trace. The Recorder will also keep a table from each context-menu item to the step it records, so a click records its element and item text. The class comment needs to mention the new line kind.

I will rewrite the test to act the way a user does. It inserts two sections through context menus, one on the main page and one on the first block's grid, using GetXPContextMenu rather than LastCell. Then it selects cell 1,1 in the second block's grid and uses that grid's menu to insert custom text. A small recursive Grid helper finds the RDGrid whose Block.PositionInCollection matches, searching down from the main form. That way the test addresses a section by position and does not depend on whichever block comes last. LastCell is no longer needed.

For the replays I want one helper that answers "NO" to cmdNew, runs the trace and takes the last open frmTraceReport. Two reports will be open by the end, so it cannot take the only one. The helper returns the panel colour's name, a line feed, and the text of the difference file. The test expects that file in an OUTPUT folder beside the trace, named after the trace with "_diff.txt". I still need to check that the runner writes it there under that name. Returning one string keeps the assertions out of the designer session, so a failure does not leave the UI hanging.

For the second case, I will edit the recorded reference by hand. Replacing "<DisplayString>[Custom Text]" with "<DisplayString>[Edited Text]" is a change the replay cannot reproduce, so exactly one line should differ.

The test should pin down four things. The trace holds the PAGE and GRID section inserts with X placeholders. It holds "SELECT 2 X 1-1-1-1" and the "CELL 2 1 1 Insert Custom Text" step. The faithful replay gives exactly "Green" followed by a line feed, which means an empty difference. The edited replay gives "Red" plus exactly two difference lines: a "-" line with a line number showing the edited text, then a "+" line showing the custom text. I will split on both CR and LF and drop empty entries, so line endings in the file do not change the count.